Several test classes each copy by hand what Sub Main of mdlメイン and the login set up before the menu opens: reading kyuufu.ini, opening the database, its definitions and maintenance, the history tables, the mode and the place of acceptance. The copies have already drifted apart: some skip steps, and one sets the mode differently. I want a single shared way for any test to start the program, optionally in a given mode, so every suite begins from the same state.

Today 状況履歴Tests calls a Friend module ProgramStart.Open that lives in the same file. MeiboKyuufuTests has a private Ready that repeats the same steps, sets gSystemMode to cモード.c定額 and returns early once gobjDB is set. PrintTests' OpenProgramDatabase opens the database and sets up gobjDBRelate with mode 0, but it never calls MaintenanceDatabase or InitializeHistoryTableInfo. Those are three versions of one startup, and the comment on ProgramStart already says other tests may call it. The cause is simply that nothing shared existed, so each class grew its own.

I will move the startup into a shared TestProgram.Start with an optional mode argument, defaulting to 0, and point all three classes at it. Deleting ProgramStart from this file means this class calls Start() instead. MeiboKyuufuTests passes c定額 and still overrides gobjユーザー with its staff user afterwards, so Start probably keeps setting the 管理者 user and place 1 (本庁舎). PrintTests keeps setting gDATE_DATUM to 1 April 2026 after the call. A few points need a look. PrintTests will now probably run database maintenance and history initialisation that it skipped before. MeiboKyuufu's early-return guard skipped reopening the connection and the rest of the setup after it, so whether Start reopens it on every call matters for tests that run many times. Mode and place must be reset on each call. Each suite passing unchanged afterwards pins down that the shared startup matches what they relied on.